The optimizer samples shrink oversized LZW images by resampling them to CCITT Group 4 fax, the same way they treat fax images. Group 4 is a black-and-white codec, so an oversized colour or grayscale LZW image would lose its colour. Only bilevel LZW images (one component, one bit) should go the fax route. Other LZW images should be downsized like the sample's other colour images. The sample test should include a colour LZW image so this stays covered.

Both optimizer samples, the BitMiracle.Quaralix.Samples one and the `optimizer` one, currently take the Group 4 branch when `Compression` is `Group4Fax` or `LZW`. That branch computes an integer ratio from the pixel and displayed sizes and calls `ResizeTo(..., PdfImageCompression.Group4Fax)`. LZW, unlike CCITT, says nothing about pixel depth: it can hold RGB 8-bit data just as well as bilevel scans. So the condition is too broad. I'll narrow the LZW part to images with `ComponentCount == 1` and `BitsPerComponent == 1`. I'm keeping bilevel LZW on the fax path rather than dropping LZW from the branch, because for one-bit images fax is the better target. Any other LZW image then falls through to whatever the later branch does, which is probably a JPEG resize.

To pin this down, the source document in the sample test gets a 40×40 DeviceRGB, 8-bit image with `/LZWDecode`, filled with pure red. It is drawn at 20 pt, scaled by a `cm` of 20, before the text. The expected summary gains "20 20 rgb 3 8 jpeg no": the image is halved, stays RGB at 8 bits and becomes JPEG. It does not become a gray 1-bit ccitt entry like the existing "40 40 gray 1 1 ccitt no". Because it is drawn first, it probably lands first in the listing.

To build that stream, the test needs a real LZW encoder. The filter tests already have a private `lzwEncode` with an early-change parameter. I'll move it into `TestFiles` as a public `LzwEncode` and point the filter test at it, rather than duplicate it. The image becomes object 14 and is registered as `/Lz` in the page's XObject resources, alongside the existing font objects 5, 8 and 11.